When a paginated refresh delivers a page that was already recorded, and no reset has happened in between, recording the page fails with an exception and the refresh breaks. A repeated page should simply replace the earlier entry for that page, so the refresh carries on.

Right now, each downloaded page goes into paginationInfo.DownloadedPages through Dictionary.Add. When pagination support is required, the value is the primary key values taken from TimsPaginatedRefreshInfo. Otherwise the value is an empty string array. Add throws when the key already exists, so a page number that arrives a second time without a reset ends the whole handling. The comment already says this happens. A little further on, the code treats the whole info with remove-then-add so that the stored entry gets replaced. That points to replacement being the intended behaviour for repeated data.

I'll switch both branches to the indexer assignment, DownloadedPages[pageNumber] = ... . This inserts a new page and overwrites a repeated one, and it does not need a separate ContainsKey check. The newest primary keys win. That seems right, because they are what will be read back from the database. LastRefreshDateTime still gets set afterwards as before. A test should feed the same page number twice, in both the paginated and the single-page paths. It should check that no exception is thrown and that the entry for that page holds the second set of keys.